The highlighter code uses throwaway names that make it hard to follow. In the check that decides whether a parse-tree node is a call to one of the target functions, the node, its function-name child and that child's token are held in variables named n, m and k. Anyone reading the method has to work out again which level of the tree each letter stands for. Give these locals names that say what they hold. The method must keep exactly the same behaviour: the same shape checks, the same token types accepted and the same name lookup.

IsAnyTargetFunction walks down three levels of the parse tree. At the top it checks that the node is a FunctionCall, UDFunctionCall or ReferenceFunctionCall and has children. Next it checks that the first child is a FunctionName, UDFName or RefFunctionName and has children. Last it checks that the first grandchild is an ExcelFunction, UDFToken, ExcelRefFunctionToken or ExcelConditionalRefFunctionToken, then reads the grandchild's Token?.ValueString and compares it against _currentOperation.Symbols. The local n is only an alias for the parameter node, and m and k carry no meaning. The comment above the checks already describes the shape as call, then name, then token, so the code should match it.

I'll remove n and use node directly. I'll rename m to nameNode and k to tokenNode, so each variable matches a step in that comment. I thought about also folding the repeated ExcelFormulaParser.Type calls into a lookup set or a helper, but that changes structure instead of names and makes the edit harder to verify line for line. I'm limiting this to renaming. Every comparison, the ChildNodes.Count == 0 guards, the ChildNodes[0] indexing and the null check on name stay exactly as they are. The same cleanup is happening next to this in the conditional-format code, where names like uf, info, applyAddin and fwc are getting descriptive names too.

No callers change, because the signature stays the same. A test should show the method still returns true for a target built-in or user-defined function. It should return false when the node is not a call, when a child list is empty, and when the token type does not match. It should also return false when the token has no value string.